In PGMethods.cs, the error log entries for the allocation and withdrawal request builders record the wrong method name: each catch block reports "CreatePayoutSubmitRequest". When building an allocation or withdrawal request fails, the log points at payout, which misleads whoever is debugging. Each entry should name the method it actually comes from.

In PGMethods.cs, two request-building methods catch every exception, log it with LogManager.WriteErrorLog under the file name "PGMethods.cs", and then return strRequest.ToString(). Both catch blocks pass "CreatePayoutSubmitRequest" as the method name. That looks like a copy-paste from the payout builder, so an allocation or withdrawal failure shows up in the log as a payout failure. The fix is to change those strings to "CreateAllocationSubmitRequest" and "CreateWithdrawalSubmitRequest" so they match the methods they sit in. I could use nameof or caller-info attributes instead, but the rest of the project passes literal strings, so I'm keeping to that pattern and changing only the text.

Nothing else about behaviour changes: exceptions are still swallowed, and the method still returns whatever was built before the failure. The same kind of wrong labels appear in the report files and the menu manager, and they're being corrected along with this. There's little to test beyond checking that a forced exception in each method logs the right name.